The cheat stops used by the game tests do not mean what a real reel stop means. A cheat stop puts strip[stop] on the top visible row. A reel that actually stops at a position holds that strip entry one place higher, just above its top row. As a result, boards built from cheat stops sit one strip entry off from real spins. In cascading games such as Invaders from Planet Moolah, this difference decides what refills a cleared cell. Cheat stops should mean the same as real stops, and the Invaders tests should follow that. They should also cover a free-spin retrigger.

Right now the Invaders from Planet Moolah tests, along with the other game tests, pick their stops on the rule that a stop puts strip[stop] on the top row. StripSymbol in this file says so in its comment. Every SpinTo call is chosen so that the wanted symbols land on the wanted rows under that rule. A reel that really stops at a position does not lay out the strip that way. It holds strip[stop] just above its top row, so the visible rows start one entry later. A cheat spin and a real spin at the same number therefore show boards one entry apart.

For most games this only shifts which stop numbers the tests need. Invaders cascades, though, and there the hidden entry matters. When line cells are removed and the rows above drop, the top row refills from the strip entry above the reel. With the cheat rule off by one, the tests have been checking a refill that a real reel would never produce. I want the cheat stop to land the reel exactly where a natural stop would. Then the cascade, the refill and the reel position all come from the same place. The other choice is to keep the cheat path special and correct it inside the engine, but that keeps two meanings for one number. I am not taking that route.

In this file every stop moves down by one. That gives 9, 13, 36, 30, 36 for the middle-line test and 7 across the board for the four-cascade chain. The comment on StripSymbol changes to say the strip entry sits just above the top row. I need to check that StripSymbol's arithmetic still matches that meaning wherever the tests use it.

The cascade test is where the outcome actually changes, not just the numbers. With stops 30, 35, 28, 31, 27, the first payout is still three 9s on line 13 (index 12) for 4 × 5. After the drop, reel 1 refills its top row with a wild from the entry above. That wild makes three 7s pay on line 4 (rows 1, 2, 3) as well as on line 15. The second payout becomes 10 × 5 across paylines 3 and 14. The credit check moves from +45 to +70, and the collapse count stays 2. The existing check still holds: rows above the removed cell equal the row below them after the drop, so it continues to pin down the drop behaviour.

While I am in the chain-of-four test, I also want to cover retriggering. A first free spin that cascades four times should start the laser bonus, bonus ID 4, which adds spins. I will turn the test into a theory over bRetrigger. After the seven free spins are awarded, I set iCheatSymbols to all 7s and bShouldNextSpinBeCheat to the flag. When the flag is set, I wait for GetCurrentBonusID() to reach 4 before running the round out. Both paths must still end with zero free spins left and the round total credited. That checks that retriggered spins are counted into freeSpinsWin and not lost.

Other test files have the same off-by-one and need the same treatment. That includes AfterShock, the five-reel games, Crystal Forest and others. Their comments and stop values change, and so does any expected iReelPosition. Where a test derives rows from the strip, the index becomes stop + row rather than stop + row − 1.